The forge-scrolls test checks the Ember Helm row's name and its level-odds labels, but not which quality's buffs the row shows. It should confirm that the best quality (Fine) is shown at first, and that tapping a quality's button switches the row to that quality (Common).

Right now the test opens ForgeScrollsForge, finds Ember Helm in the name_desc labels and asserts the six desc percentages. Then it taps detail_btn and waits for ForgeScrollsDetail_uiwindow. Nothing checks num_lb, the label that names the quality whose buffs are shown. A regression where the default quality is wrong, or where tapping a quality button doesn't update the row, would go unnoticed. I'll assert num_lb is "Fine" first. Then I'll tap the second equip_item_quality_btn (index [1]) and wait with PlayerLoop.RunUntil, up to 5 seconds, for num_lb to read "Common". The update may not be synchronous, so a direct equality check right after the tap could be flaky.

The quality button sits two levels under the row's quality part, so ForgeScrollsForgeCtl has to climb back to the row, the same way the detail button climbs. I should check that the ctl actually handles it. This check goes before the detail tap so the later flow is unchanged. No other file needs to change.